The plotter's COM interop declarations are incomplete. Signatures on the renderer classes already take or return a render surface, render line info, a render window and a device callback. Those parameter types have no declarations here, so the interop assembly probably does not build. Callers also cannot create the surface, the display-list, GDI and DirectX renderers, matrices or clip volumes through plain interface names, the way other generated COM wrappers allow. Every renderer-related type those signatures mention should resolve, and each creatable component should be usable through its interface name with `new`, backed by its existing class.

The file already declares coclass types such as DIBRenderSurfaceClass, DLRendererClass, GDIRendererClass, DirectXClass, C3DMatrixClass and ClipVolumeClass, along with interfaces like I3DMatrix and IClipVolume. The class members point at types that are never declared here. Render takes a DIBRenderSurface, EnumerateDevices takes an IRenderDeviceCallback, and the renderer's AddLine needs an IRenderLine. Nothing in this file defines those names, so the references dangle. Without them, consumers also lose the usual interop pattern of writing new DLRenderer() and getting the coclass behind it.

The standard fix is to pair each coclass with two things. One is a dual interface that carries its real members. The other is an empty interface with the same GUID, marked with CoClass(typeof(...Class)), which the compiler redirects on construction. I considered changing the existing signatures to take the concrete classes, or plain object or IntPtr. That would churn every caller and throw away type information. The signatures already say DIBRenderSurface, so that name belongs to the coclass interface and not to the class. So I declare IRenderSurface with Clear, SetSize, LockMemory, UnlockMemory, GetProperties, GetDC, ReleaseDC, Blt and HasChanged, with DIBRenderSurface deriving from it. I declare ISimpleRenderer for the display-list methods and IRenderer for CreateWindow and EnumerateDevices. DirectX also inherits IRendererEvents_Event, so handlers can attach through the interface. C3DMatrix and ClipVolume come from the existing I3DMatrix and IClipVolume.

The main hazard is member order. These are dual interfaces called through vtables, so slots follow declaration order, not DispId order. IRenderSurface's DispIds run 2, 10, 3, 4, 6, 7, 8, 1, 12. I keep them exactly as the DIBRenderSurfaceClass members are ordered and do not sort them, because sorting would silently route calls to the wrong methods. The same applies to ISimpleRenderer, whose DispIds 1 through 5 match the DLRendererClass order. I also keep the marshalling attributes identical: the LPStr return of LockMemory, the Error returns, OLE_COLOR and OLE_HANDLE aliases, the ref RVertex parameters, and the Optional RRect on Blt.

GDIRenderer and DLRenderer share the ISimpleRenderer IID DA841528-7A3D-4351-8341-A0B826203F93. This is expected, since a coclass interface takes the IID of its default interface, so two wrappers with one GUID but different CoClass targets are fine. IRenderLine, IRenderWindow and IRenderDeviceCallback are declared with no members for now. They only need to exist as opaque types that can be passed through or returned, and nothing can be called on them until their members are added. CreateWindow's signature names IRenderDevice, which I am not declaring here; whether it resolves elsewhere still needs a look.

Other interop files in the project are getting the same treatment. That includes Plot and PlotControl coclass interfaces, an IRenderLighting interface, and event members on PlotControlClass and on the IPlotContainerEvents_Event interface. Removing IPlotContainer, IPlotContainerEvents and IPStorage from their current spots could leave dangling references or duplicates. That needs checking across the assembly once everything builds together.

For tests, the first bar is that the assembly compiles. Beyond that, a test should create each of DIBRenderSurface, DLRenderer, GDIRenderer, DirectX, C3DMatrix and ClipVolume with new and assert it yields the matching ...Class instance. It should also check by reflection that each I-interface's method names and order match the class's public extern methods. With the registered components available, a round trip should also pass: SetSize, then GetProperties, then LockMemory and UnlockMemory on a surface. A DLRenderer should then Render into it, to catch any vtable misordering.